In the ClearBG command, the two background locals are called `chkBg` and `chkBgNo`. They actually hold the current background (`NowBG`) and the next one (`NextBG`), but the names suggest a "check" and a number. A reader has to look up what they point to. They should be named after what they hold, so the fade-out code reads plainly. Behaviour must not change.

ClearBG reads a `time` argument and converts it to a float. It fetches `NowBG` and `NextBG` from the scenario manager's UI background and stores them in `chkBg` and `chkBgNo`. When the time is greater than zero, it cross-fades both to alpha 0 over that time. It then starts a coroutine that sets `isEnd` after the wait. When the time is zero or negative, it fades both immediately with a zero duration and sets `isEnd` right away. The names hide which object is the current background and which is the next one. That matters when someone reads either branch. I am renaming them `nowBg` and `nextBg` to match the properties they come from. This follows the same cleanup of misleading names that is going on in related classes.

The names are local to this method, so nothing outside it needs to change. All four call sites across both branches have to use the new names. The fade arguments, the `fTime > 0` comparison and the place where `isEnd` is set stay exactly as they are. No new test is needed. Any existing check should still show that a positive time finishes after the wait and that zero finishes in the same call.